In the enterprise income tax declaration control, two methods each declare a local `YGZICom u` that is just a copy of the `_common` field, and then make one call through it. In one method the call is `GetBizTableStructure`. In the other it is `Tbselect` for the relief-sum query. The extra alias adds noise and suggests `u` might be a different object from `_common`. I want these calls to go straight through `_common`. The queries, the parameters and the results must stay exactly as they are, so the code is easier to read.

At present, two methods each begin their database work by assigning `_common` to a local `YGZICom u`. The first uses `u` once to call `GetBizTableStructure` with the four table names. That loads the DataSet that the application table `dtbSQ` is copied from. The second uses `u` once to run `Tbselect` on a query that sums SNSE from YH_YW_SSYH_SBZS. The query filters by taxpayer number and by the relief period falling within or spanning the return period. In both places the local only holds the field value and is not reassigned before its single use in the lines I can see. So the alias adds no meaning, and a reader has to check that `u` is really the shared object.

The simplest fix is to delete both local declarations and call `GetBizTableStructure` and `Tbselect` on `_common` directly. I could instead hoist one alias to class level, but that would just recreate `_common` under another name. Because `YGZICom` is a reference type held in a field, calling through the field is equivalent to calling through a copy taken just before. That holds unless `_common` could change between the assignment and the call. Here the two statements are adjacent, apart from comments. I'll keep the existing comment block explaining nvl, the date-range logic and the quote doubling attached to the `Tbselect` statement. The SQL text, the `Replace("'", "''")` on `txtNsrbh.Text` and the `yyyyMMdd` date conversions stay byte-for-byte the same.

Nothing else needs to change. I should still confirm that `u` isn't referenced later in either method, because removing the declaration would break compilation if it were. Behaviour shouldn't change at all. A regression check should confirm that the structure load still returns the SQMX table, and that the relief-sum query still returns 0 for a taxpayer with no matching rows and the correct total for one whose relief spans the period.